The colour brushes at the top of SetupViewModel are noisy to read. Each one spells out a full opacity of 1.0 and a default transform. The accent brush also carries a comment that only repeats its own hex value. The lazily created toggle commands for the desktop shortcut, startup and run-after-finish options are cached in fields named _td, _ts and _tr, which say nothing about what they hold. I'd like this tidied so the file is easier to scan and maintain, with no change to colours, opacity or how the toggles behave.

Each static brush is built with new ImmutableSolidColorBrush(Color.Parse(...), 1.0, default). Seven of them do this: Accent, AccentText, Green, Muted, Faint, RowCurrentBg and PendingRing. Accent wraps its declaration onto a second line and ends with a comment that just restates "#3b6ef5". The explicit 1.0 opacity and default transform add nothing I need to read. As I understand the brush type, the single-argument constructor taking only a Color gives the same fully opaque brush with no transform. So I'll switch every brush to that form and drop the redundant comment. Before relying on this, I should check the library's constructor defaults to confirm the opacity is really 1.0 and not something else.

There is one edge case to watch. RowCurrentBg and PendingRing use eight-digit hex strings, "#1A5b86f7" and "#24FFFFFF", whose leading byte is alpha. Their translucency comes from the parsed Color, not from the brush opacity. Dropping the explicit opacity therefore doesn't touch it. I'll keep their rgba comments, because those explain values that aren't obvious from the hex. Accent and PendingRing stay internal, so whatever else in the project reads them is unaffected.

The second part is naming. ToggleDesktopCommand, ToggleStartupCommand and ToggleRunCommand each lazily create a RelayCommand through ??= into a private nullable field, and those fields are _td, _ts and _tr. I'll rename them _toggleDesktop, _toggleStartup and _toggleRun so they match the properties they back. The command bodies stay exactly as they are: flip OptDesktop, OptStartup or RunAfter, then call Raise by hand, because these are plain auto-properties. The doc comment already explains why the change is raised by hand. I considered turning the options into notifying properties so the commands wouldn't need to raise anything, but that is a behaviour-adjacent change and beyond a naming cleanup.

The fields are private and used only in the expression-bodied properties next to them. The rename should stay inside this class, but a quick project-wide search for the old names costs little and is worth doing. No public surface changes: the command property names, the brush names and their visibility all stay the same. Bindings in the views should not need any edits.

Behaviour should be identical, so tests only need to guard against regressions. For each toggle command, a test should check that executing it flips the matching bool and raises a property change for that property name. It should also check that reading the command property twice returns the same instance, to prove the lazy caching still works. For the brushes, the internal ones can be checked directly: Accent should have the parsed colour and an opacity of 1. PendingRing should keep its 0x24 alpha in its Color while its brush opacity stays 1.